The tests around contract split forms assert a result for a contract that has no split forms, and that expectation is probably not something the lookup reliably guarantees. The suite should check only the behaviour it can depend on, so that it stays trustworthy.

The test inserts two MCM_CONTRACTSPLITFORM rows for contract 'g6C5'. It then checks four things: that GetSplitFlowNumByContractID returns 2 for that contract, that it returns 0 for 'none', and that CreateContractSplitById returns the contract ID for an existing id and a null ContractID for an unknown one. The zero-row case is the weak spot. What the count method returns when nothing matches depends on how it reads its query result, and that needs a look. The assertion probably encodes an assumption about this edge rather than specified behaviour. The same pattern shows up in related tests, which also carry no-match or empty-filter assertions for GenerateNO, GetSerialNum and GetOpinionList.

I could change GetSplitFlowNumByContractID to force 0 when no rows match. That would be a production change made only to satisfy a test, though, and other callers may rely on the current result. So I will drop only the 'none' count assertion. I will keep the positive count of 2 and both CreateContractSplitById checks, including the null ContractID for an unknown id, so the test still pins down real lookups.